On the version manage page, the size, file count, mod count and save count get filled in by a background statistics pass. The bound properties change from a thread-pool thread, so the page gets change notifications off the UI thread. That can throw or leave the display stale. Every property change during a load should be raised in the context that started the load, so the page updates safely. A test should cover this.

In LoadAsync the directory work runs inside Task.Run, so the UI doesn't block while it counts files, sums their lengths and counts mods and saves. That part is fine. The problem is that the lambda assigns SizeText, FilesText, ModsText and SavesText directly. Those setters raise PropertyChanged on whatever thread is running the lambda, which is a pool thread. The page binds to these properties, and WinUI-style bindings expect notifications on the UI thread.

The smallest fix keeps all the I/O where it is but writes the results into locals: sizeText, filesText, modsText, savesText. Then I assign them to the properties after the await. The await continues on the captured synchronization context, so the setters fire on the caller's thread. I could marshal through a dispatcher inside the lambda instead, but the view model would then need a dispatcher reference. Deferring the assignment is simpler, and it also means the four values arrive together. The fallback values stay the same. A failed size scan still yields "--" for size and files, and a missing mods or saves directory still gives its own message. The rest of LoadAsync, including IsCurrent and the Java requirement parsing, already runs outside Task.Run, so it needs no change.

The test should run LoadAsync from inside a custom SynchronizationContext that marks a thread-static flag while it runs posted callbacks. It should record any PropertyChanged raised while that flag is off and assert there are none. Because this context posts to the pool, the old code's in-lambda sets would show up as outside raises. The test should also keep checking the loaded values, such as the mod count of "2 个" and "Java 17+", so that moving the assignments doesn't lose any results.